Uploading a photo through the Facebook service's Photos.Upload always hands back nothing on the synchronous path, even when the upload succeeds. Callers need the posted photo back, with its caption and stored source, so they can use or check the result without a separate lookup.

On the synchronous branch, the upload method calls ExecuteApiImageUpload(data, parameters), throws away the string it returns, and falls through to return null. The server's reply probably already describes the uploaded photo, so the fix is to keep it. I'll deserialize the response into the photo type with an XmlSerializer over a StringReader and return that, which means adding the System.Xml.Serialization import. The asynchronous branch via UploadFile still returns null, and I'm leaving it that way. I still need to confirm that the response root and element names match what XmlSerializer expects for photo, including caption and src.

The existing end-to-end posting test is the right place to pin this down. After the outbox check, it should call facebookService.Photos.Upload on the view control with the stored jpeg and caption "Again". It should then assert that the returned photo.caption is "Again" and that the file at photo.src has the same bytes as the uploaded jpeg.